Two gaps in the configuration editor need closing. A JSON item's gid with a trailing comma, such as "3,", should be refused just as an empty gid is, because half a gid is not a usable id. The min/max/value-list chooser should offer on its list tab the values it is given. Its value should stay empty until one is chosen, and a chosen value should read back and count as valid.

The JsonItemNeedsGid theory builds a "Radio" group whose Gid is { 1, 0 }. It checks that an empty gid is refused and that "3,4" is accepted. A string like "3," has a trailing empty part. The check probably splits on the comma and does not treat that empty part as an error, or the part is dropped so the gid looks complete. I want the check to require every part to be present, not to special-case a trailing comma, so that other malformed pieces fail the same way. I'll add "3," to the existing theory expecting refusal, next to the cases it must not break.

For MinMaxValueListChooser, I need to look at how the list tab fills itself from Values and what Value returns when nothing is selected. The test sets Values to "433" and "868", selects tab 1 and hosts the chooser in a form opened with the existing Open helper, since the list editor probably needs real handles. It then pins three things: an empty string before any choice, "868" reading back after assignment, and IsValid() returning true once a value is chosen.